Every save path in the forms calls the Cdw write functions with a bare 1, 2 or 3 to mean insert, update or delete, sometimes with a stray (int) cast. The meaning of each call is only clear to someone who remembers the convention or finds a nearby comment explaining it. We want each write call to say by name which operation it performs. This keeps the screens readable and hard to get wrong. Behaviour must stay exactly the same.

In this form, the save routine calls Cdw.giDwkListWrite(this.fiIO, 1) for a new record and (this.fiIO, 2) for an edit. ftMdoDeleteBtn_Execute calls it with 3. Each result is compared to 1, and a mismatch shows Com.GsErrMessage. The same convention is used by giCdeMemoWrite, giTexListWrite, giBfnCodeWrite, giExtCodeWrite, giMmoListWrite, giTelCodeWrite, giTrsCodeWrite, giKeyCode2Write, giMdoMenuWrite and giJikCodeWrite. Some screens carry comments like "Write mode 1 inserts, 2 updates and 3 deletes" because the literals explain nothing. In the KeyCode2 form they appear as (int)1, (int)2 and (int)3.

I'll refer to the modes through shared named values on Com: cINSERT, cUPDATE and cDELETE, equal to 1, 2 and 3. Com already holds cross-form state such as GsErrMessage, so it is a natural home. I keep these as int constants rather than an enum, because the Cdw write methods take an int mode. Changing their signatures would spread into every caller and into the Cdw code itself. I need to confirm the constants exist on Com with exactly those values, and check that Cdw still branches on 1, 2 and 3 internally.

Only the mode argument changes. The "!= 1" success test stays as it is, because there 1 is a return code, not a mode, and must not be swapped for cINSERT even though the value matches. The old mode comments can stay for now. A test should drive insert, update and delete on a couple of these forms and check that the same rows are written or removed as before, and that failures still surface GsErrMessage.